The DataComposer file carries a pile of using directives for namespaces it no longer touches, such as analytics DB objects, PQZ data structures, time-related items, logger and exception helpers, energy-logic and server services. This clutter hides the file's real dependencies and ties it to unrelated assemblies. The file should import only what it uses and still build and behave exactly as before.

The file currently imports namespaces like FENROBEX.Analytics.DBObjects, FENROBEX.Analytics.DBObjects.RecordObjects, FENROBEX.Data.PQZDataStructure, FENROBEX.Data.TimeRelatedItems, FENROBEX.Server.Contracts.MessagesContracts, the DataComposer Helpers, FENROBEX.Service.Logger, TelroLor.Exceptions, the exception configuration objects, the EnergyLogicService and FENROBEX.ServerServices. I believe none of these is referenced in the body any more, so I am dropping them and keeping the System, Data, Server.Components, Service, TelroLor, System.Linq and RecordsContainer imports. This is part of a wider cleanup of stale usings across the server managers, which also touches HistoryCalc and EventsDetection, so I am not restructuring anything else here.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Before I commit, I still need to confirm that nothing in the file relies on them, and that no name now clashes or resolves differently. The real test is that the project compiles with no new errors or warnings and that the DataComposer tests still pass unchanged. No runtime behaviour should move.